In TableView's hokm chooser builder, the local variables are misleadingly named. The chooser's size vector is called `fan`, and its height is called `top`. Every proportional measurement in the panel is derived from these, including title and subtitle text, suit tiles, the middle-call button, the no-hokm row and its rule label. Anyone reading or tuning the layout has to mentally translate "top" into "height" and "fan" into "the chooser's own size". Rename them so the code says what they are. The panel must look and behave exactly as it does now.

BuildTileChooser reads `_layout.Chooser` into a Vector2 called `fan` and then takes `fan.Y` into a float called `top`. After that, nearly every dimension in the method is a fraction of one of these. The title rectangle sits at `top * 0.130f`. The suit tiles are `top * 0.36f` square. The call button is sized from `top * 0.96f` by `top * 0.20f`. `_noHokmRise` is `top * 0.36f`. Widths use `fan.X`. Both names are wrong for what they hold. `top` suggests a y-coordinate of an upper edge, but it is the panel's height and is used as the unit of scale. `fan` suggests a spread of cards, but it is simply the chooser's size, and it is assigned directly to `Size` and to `_chooserShort`.

Nothing is functionally broken, so this is purely a readability fix. The misleading names matter most in lines like `new Vector2(left + i * (tile + gap), top * 0.46f)`. There `top` reads as an offset from some top edge, when it is really "46% of the panel height". I'll rename `fan` to `chooserSize` and `top` to `chooserHeight`. With those names, every expression in the method reads as a proportion of the chooser.

I considered a few alternatives. Dropping the `top` local and writing `chooserSize.Y` everywhere would be noisier across roughly twenty uses. A shorter name like `h` or `unit` would not say what the value is. I could also introduce named constants for the fractions, but that would change far more lines than needed and is a separate decision. Keeping two locals with descriptive names is the minimal, mechanical change. The existing comments about centring the tiles and splitting the row gaps already read correctly against the new names, so they stay as they are.

I need to rename every occurrence, including the less obvious ones. These are the rule label's rectangle and font size, `naringSize`, `rowGap`, `_chooserTall`, and the `_middleCall` position. A missed occurrence would not compile, because the old names would no longer exist. So the compiler catches any omission, and no replacement can silently change a value. I must not touch the numeric factors or the order of operations. `tile` stays `chooserHeight * 0.36f`, `gap` stays `tile * 0.18f`, and `left` keeps the same formula. The lambdas capture `suit` and `call`, not the renamed locals, so closures are unaffected.

The field names `_chooserShort`, `_chooserTall` and `_noHokmRise` already describe themselves and are used outside this method, probably in PlaceChrome. Renaming them would spread the change further. The task is scoped to the locals, so they stay. No other file should need changes, because the renamed variables are local to the method.

For verification, behaviour is identical by construction, so the check is that the build succeeds. If the project has any layout or snapshot test covering the chooser, it is worth running. It should confirm that the title, the four suit tiles, the middle-call button and the no-hokm row land at the same positions and sizes for a given `_layout.Chooser`. It should also confirm that `_chooserShort`, `_chooserTall` and `_noHokmRise` come out with the same values as before.